When one file in the sound data download fails, the sound install hangs. The failed request stays in place, the queue stops, and IsInstallDone never turns true. Startup waits forever. A failed file should end the install with that file missing, so startup can continue and the next start downloads again.

Today CSoundManager.Update only moves forward when the finished installRequest has no error. It then starts the next file, or clears the request once SetInstall reports an empty queue. A request that finishes with an error is left alone, so installRequest never becomes null and IsInstallDone stays false. Anything waiting on that flag waits forever. I want the error branch to log the error and clear installRequest. The existing "no request" path then raises IsInstallDone on the following frame. The missing file still makes CheckFile fail, so the next start redownloads it. I prefer this to retrying inside Update, which could loop forever against a broken server. The doc comment on Update describes the old stalling behaviour and has to be rewritten to match.

The test sets up a local server that serves only SoundData/voice.acb. If more files are queued than that one, the others should fail. It probably needs a look to confirm that the install list really asks for another file. The test runs under a temporary SaveFolder and restores the old value afterwards. After a few frames it asserts that IsInstallDone is true and CheckFile is false.